Several names in the Emby integration say the wrong thing about what they hold or do. EmbyHybridData.Hash only checks whether a string is exactly 64 hex digits, but its name suggests it computes a hash. That is easy to confuse with EmbyCatalogStore.Hash, which really does hash. In the metadata query builder, a local called `name` holds a regex match for a year. In the source-format parser, a local helper called `Regex` hides the framework class of the same name. I want these renamed to describe their purpose, with no change in behaviour, so that readers stop misreading validation as hashing.

EmbyHybridData.Hash is a predicate. It returns true when the value has length 64 and every character passes Uri.IsHexDigit. It is called to validate server keys, versions, digests, work keys and chunk SHA-256 values across the hybrid data reader, the directory manifest reader and EmbyPublicCacheIdentity.Key. Key then calls EmbyCatalogStore.Hash, which actually produces a hash. Having both in one method is confusing, because one Hash checks a format and the other computes a value. I'm renaming the predicate to IsHexDigest, which says what it tests. I'm keeping it a plain boolean helper rather than turning it into something that throws. The callers each throw their own InvalidDataException or UnauthorizedAccessException with their own messages, and those must stay.

Every call site has to move with the rename. That covers the summary parser in EmbyHybridData itself, the manifest digest map, each work and chunk check in EmbyDirectoryManifestReader, and the scope check in Key, along with the comment in Key that names the method. Since the method is public, other callers probably exist in files I haven't looked at yet, and the compiler will catch any that remain. The doc comment's examples still fit the new name: a 63-character string fails, and so does one containing "g".

While I'm doing this, I'm fixing two more local names. In the metadata query builder, `name` holds a Match over item.Name, which reads as if it were the name string itself, so it becomes `nameYear`. The year logic doesn't change: item.Year wins when it is positive, otherwise group 1 is parsed, otherwise 0, and child items still get 0. In EmbySourceFormat, a local function named `Regex` sits right next to a fully qualified System.Text.RegularExpressions.Regex.IsMatch call on `from`. Renaming the local to NameMatches makes it obvious which calls search Name plus Path and which search VideoType plus Container, and the comment needs the new name too.

No behaviour should change. Existing tests should pass once their references are updated. A test that pins IsHexDigest to accept 64 hex characters in either case and reject 63 characters or a "g" is worth keeping. So is one checking that "Heat.1995.mkv" with Year 0 still gives 1995.